Several test classes each carry their own private copy of the helper that opens the sample project with its Sample.logs.sql data logs. Two of them also duplicate the steps that answer Mono's open-file dialog. The copies can drift apart. One shared version should serve every test that needs these steps.

This DataChart test class has a private static WithDataLogs. It builds a TestProject, copies Sample.logs.sql from the Sample folder beside the project file with a .logs.sql extension, and calls Reopen so the editor builds the Log Manager's database. The Log Manager tests hold an identical copy. They also have an AllControls walker and inline code that fills the dialog's drop-down ComboBox and presses AcceptButton. The tag import tests repeat the walker and that inline code.

I'll move WithDataLogs onto TestProject as a public static method, since it uses no member of this test class. The dialog-answering steps and the walker go there too. Here that leaves two call sites, DataChartSavesPenAndTimeRange and SettingDialogsReachThePage, which now call TestProject.WithDataLogs. The behaviour must stay exactly the same, so I keep the body unchanged. The existing tests re-running green is the check; no new test is needed.